The log collector GUI code has a lot of leftover clutter. Some values go into a local variable only to be returned on the next line. Some foreach variables are copied into a second local before a lambda uses them. These patterns make the tree-view and filtering code in the site/host selection form harder to read and review, and analyzers flag them. The code should return values directly and capture loop variables as they are, with behaviour unchanged for filtering, expansion tracking and site lookup.

In this form, the loop over `m_data.UserData.SitesToCollectFrom` copies `siteId` into `site1` before passing it to the `First` lambda. That copy is an old habit for avoiding closure-over-loop-variable surprises. Since C# 5, each foreach iteration gets its own variable, and the lambda runs immediately inside `First` anyway, so capturing `siteId` directly gives the same result. The filter predicate, `GetExpandedSites` and `TreeNodeCollectionToList` each store a computed value in a temporary (`retVal`, `expandedSiteNodes`) and return it in the following statement. Nothing else reads those temporaries, so the extra lines add nothing.

I want to return the expressions directly and drop the copied loop variable. The obvious alternative is to annotate or suppress the analyzer hints, but that keeps the noise in place. The same pattern shows up across the summary builder, the step-preparation code and the main dialog setup, so I'm cleaning those in the same pass to keep the style consistent. There I'm also replacing the all-zeros Guid literal with `Guid.Empty` and removing redundant casts and discards.

Edge cases: `First` still throws if a selected site has no entry in `SitesInfo`, and the existing comment documents that. The case-insensitive substring match and the early return for an empty filter are untouched. A test should pin the filter result for "esx" against "ESX-01", show that an unknown site id still throws, and check that the expanded-site set matches what the tree actually shows.